The news filter code reads attribute values from the underlying filter and casts each result to an object array every time. That means the indexer probably returns a loosely typed value, and every caller has to repeat the same cast. The filter lookup should hand back object arrays directly, so callers can read attribute values without casting and mistakes get caught at compile time.

Today the helpers getStringArray, getSearchString, getDateTime and getUlong all index myUnderlyingFilter by a NewsAttribute and then cast the result to object[]. Each one then checks for null. If it is null, it returns its default: null, null, DateTime.Now or 0. Otherwise it reads the first element, or in getStringArray's case every element. The cast is the only reason these lines are verbose. Probably the indexer on the underlying filter type is declared to return object, backed by a weakly typed collection. I plan to change that indexer, in its own file, to return object[], and then drop the casts here.

An alternative is one local helper that wraps the cast. That would hide the untyped storage in this class but leave every other consumer doing the same cast. Fixing the type at the source is cleaner. The null-return path has to stay, because these helpers depend on it for "attribute not set". So the typed indexer must still return null for a missing key and not throw. Other callers of that indexer, and its setter, still need a look so they compile and store arrays. A test should confirm that a missing attribute still yields the default values, and that a set attribute round-trips its first element.